The TIFF exporter depends on a page-writer class whose name, zpuZ, says nothing about its role. Anyone reading or maintaining the TIFF export path cannot tell what it does. The writer type should have a descriptive name, with export behaviour left unchanged.

CViewerTiffExporter keeps a zpuZ in its tiffWriter field. It creates a new one in two places in the export flow, one of them after building filePath from directory, name and extension. makePage also creates a local instance for each page. The class's own summary says it writes multipage TIFF pages at a given resolution through OZFileOutputStream, so the name TiffPageWriter fits that description. I'm renaming the type itself rather than adding a wrapper or alias, because a second name would leave both in circulation. The class is internal, so the rename stays within the assembly.

The field, the two assignments and the local in makePage all switch to the new type name. Nothing else changes, including the try/catch blocks around construction. Its members, such as xf4cQ, keep their current names for now. Any other references to zpuZ in the project still need a search so the build holds. A test is hardly needed beyond compilation, though an existing single- and multi-page TIFF export should produce identical files.